MFMakeScanParams.IsEqual treats two parameter sets as equal even when they differ in CStepCoeff, JStepCoeff, CMaxCost or NWays, because these are copied but never compared. Changes to these settings can therefore go unnoticed. Equality should cover every member that CopyTo copies.

IsEqual compares a long chain of members, ending with CorrectPasses, CentralDistance, SmoothLF and DisparityLimit. Its doc comment says plainly that CStepCoeff, JStepCoeff, CMaxCost and NWays are copied by CopyTo but left out of the comparison. The gap matters to any caller that uses IsEqual to decide whether parameters changed, for example to skip recomputing a scan. That caller would reuse stale results after a user edits only one of those four values.

The fix is to add the four comparisons to the existing && chain and rewrite the summary so it says every member copied by CopyTo is compared. I keep the comparison style the method already uses, plain ==, rather than adding any tolerance. That means floating-point values must match exactly, which is consistent with the other members. I should check whether any caller relied on the looser equality. A test should build two otherwise identical objects, change each of the four members in turn, and expect IsEqual to return false. After CopyTo, it should expect true.